The legend type exposes its label arrays under terse names: TLab for the text labels, SLab for the symbol labels and VLab for the value labels. They are hard to read and easy to confuse. The arrays are being renamed to descriptive names. Every plot options form that reads or resizes these arrays, including this Kaplan-Meier form, needs to use the new names so that the project still builds and behaves exactly as before.

This form fills its legend item list from the active plot lines. For each active line it records a line code in _groupIndexMap. It then reads Plot.Legend.TLab at that code and marks the item checked when Show is nonzero. Elsewhere it sets Plot.Legend.NumSLab to the number of extra references and resizes Plot.Legend.SLab with ReDim Preserve, so that NumRefs becomes the upper bound. The legend arrays are getting clearer names: TextLabels and SymbolLabels. The value label array becomes ValueLabels2, which is used by the probability plot form but not here. Once they are renamed, the old references here no longer compile.

The fix is a pure rename at each use site. I keep the indexing by line code exactly as it is, and the Show = 0 test stays as written. The ReDim Preserve keeps Preserve, so existing symbol labels survive a resize. The count fields, such as NumSLab, keep their names, so that assignment stays untouched. I don't add compatibility aliases under the old names. Aliases would leave two names for the same array, which is the confusion this rename is meant to remove. The same edit is needed in the other plot forms that read these arrays (ProbPlotFrm, DemingRegPlotFrm and CFPlotFrm), and I still need to search the whole solution for any remaining TLab, SLab or VLab use.

Nothing should change in behaviour, so the build is the main check. A useful test would open this form with lines 1, 2 and 3 active and differing Show values, and confirm that the checked states match. It would also add extra reference symbols and confirm that the existing symbol labels are kept after the resize.